In the vehicle form, the print handler and the vehicle-loading code each keep a local variable that is used only once, on the very next line. This adds noise without adding clarity. Tidy these spots so the form reads more directly, with behaviour left exactly as it is.

In toolStripImprimir_Click I build a ClsReportes from sender, store it in Reportes, and call Vehiculo(this.Id) on it once. In the loading method I compute v as this.Id when vehId is 0 and vehId otherwise, then pass v to Servicios.MyWSDiario.getDataSetVehiculos. Neither local is reused, so I can fold each into its single use. The constructor argument, the method called, and the ternary all stay the same. The comment above already explains the vehId override, so the inline ternary stays readable. I am not extracting a helper, because nothing else in this file needs that logic.

One subtlety: the insert defaults further down rely on this.Id alone, not on the resolved id. Dropping v must not tempt me to reuse it there. That code stays untouched. A test should confirm that printing still requests the report for this.Id, and that loading with vehId 0 versus nonzero still fetches the same DataSet.